A card offered for taking stays clickable after the offer ends, so tapping a declined card on a later turn can still trigger a take. Also, a finished round is never reported to analytics or saved as a match. Both need fixing.

When a discard becomes takeable, the code stores its table object in _laBaiAn and adds an onClick listener that calls anBai(). Nothing ever removes that listener. The comment there even says anBai must tolerate repeated calls. Clearing the hand highlights (XoaHetBanTay) only destroys _danhSachBanTay, so an old offer card stays live. I will remove the listener when the offer is cleared and null _laBaiAn, with a null guard so clearing twice does nothing. The listener is an inline lambda with no stored reference, so RemoveAllListeners is the practical choice. Any other listener on that button would also go, and that still needs a check.

At the end of the round, the coroutine waits one second and then shows _buttonChoiLai. Just before that, I will call _context.TongKetVanBai with seat 0's coin change and showedVideo. The context is probably RealPlay, which sends the analytics event and saves the match there. Tests should check two things. Tapping a declined card later takes nothing. A real auto-played round yields one tongKetVanBai event carrying the actual coin change.